Posting (passing) a transfer bill is not checked against the transfer posting right. When the transfer bill's Pass web method asks the page whether the user may pass, the check never looks at that right, so the answer does not follow the user's permissions. Pass should be governed by the transfer posting right, like modify and load already are by their own rights, so that users without it are refused. A test should cover this.

The transfer bill page's permission check turns each MoveMoneyBillPagePowerItem into a LimitSetting right through an else-if chain. Modify maps to LIMIT_TRANSFER_MODIFY and Load maps to LIMIT_TRANSFER_LOAD, but Pass has no branch. A Pass request therefore drops to whatever the end of the chain returns, and I still need to look at what that gives. Either way, it is not the transfer posting right. The Pass web method's method authority goes through this same check, so the gap affects the real posting path and not only the page's menus. The fix is one more branch that maps Pass to LIMIT_TRANSFER_PASS. I could check the right inside the web method instead, but that would go around the mechanism the other items already use and leave the page's check wrong for any other caller. Each branch compares for equality, so where the new branch sits in the chain makes no difference.

The test belongs with the other core-module page tests in the ContentRoot collection, because it boots the modules into the shared container. It boots and logs in as usual. It then asks MoveMoneyBillLimitValidator about a DefaultLimitData whose LimitEnum is Pass and asserts false, since the account database does not give this user the transfer posting right. That pins Pass to a real right check. I also extend the class summary to mention the transfer bill's posting right.